Some handlers in the WinCom2 file-browser form carry needless temporaries and redundant boolean expressions. Copying local or remote items stores the data object in a one-use local before putting it on the clipboard, and the file-type menu check state comes from a ternary that returns true or false. Simplify these spots so they read plainly, with behaviour left unchanged.

OnCopyLocalItems and OnCopyRemoteItems each assign the result of GetLocalItemsDataObject or GetRemoteItemsDataObject to a local named AvclipboardData, which is unclear and used only once. They then pass it to Clipboard.SetDataObject and call OnRefreshUIClipboardState. I can pass the call result straight to SetDataObject. The order of calls stays the same, so nothing changes in behaviour. In the loop that syncs contextMenuFileTypes, the check flag comes from comparing each item's Text with the DisplayName of mTargetTypes at mCurrentTypeIndex, wrapped in "? true : false". The comparison is already a bool, so I assign it directly to Checked.

I keep the comment explaining why items are matched by display text, because the menu leaves out private types and its indexes do not line up with mTargetTypes. Matching by index instead would be wrong. No callers need to change. Other files may be cleaned the same way, but they need their own look. A test, if any, would confirm that copying still fills the clipboard and that exactly the current type's menu item is checked.